The gateway library no longer compiles. The transmittal code declares the parallel blob-upload routine twice across the partial class. It imports namespaces that no longer exist, imports `BTSTypes.Operations` as a namespace although it is a type, and checks a ProjectWise error enum value that has been renamed. Several calls also rely on parameter names or defaults that the callees no longer offer. The gateway should build again and keep its current behaviour: export, upload, the no-access error message, and package and cover-letter downloads. Package-file downloads should also have a test.

Today this part of the transmittal class exports ProjectWise documents to a temporary folder. It then calls `UploadPWDocumentsToBlobStorageInParallel` with the connect key, export results, progress and token, and downloads cover letters and package files through `DownloadFile`. A private copy of the upload routine lives here, and another partial file also defines it. That duplicate member alone stops the build. Other errors pile on: `using BTSTypes.Operations` treats a type as a namespace, and `PwExplorerErrorId.NO_ACCESS` no longer resolves. A handful of usings, such as `Bentley.Bts.Tools`, `Bentley.IO` and the deep-link and package-entity namespaces, point at nothing this code still needs.

I keep the upload routine in the other partial file and delete the copy here. That copy keeps one `ExternalFileMapping` per package item id, built from only the `PackageItemId` passed to its constructor. The other copy records the new file id from each upload next to the package item id, so it carries more information. It also has the failure handling that turns inner exceptions into a user-facing `ForDisplayException`. The copy here has a retry path for cancellation and out-of-memory; it retries with one thread, or with 20 MB more RAM. I drop that path with the copy rather than merge the two. Merging would mean keeping two sets of semantics in step.

The surviving routine probably declares no defaults for its last three parameters. So the call site now spells out the values the deleted copy defaulted to: 512 * 1024 * 1024 for the RAM budget, null for the thread count, and 0 for the retry counter. The upload budget and concurrency stay the same. The `DownloadFile` calls now pass `true, null, true` explicitly. I need to check that signature to confirm these match the defaults those calls relied on before, and are not a silent change in overwrite or naming behaviour. `ProjectWiseFileExport.Export` now gets its flag by position. The `exportCopies` name probably no longer matches the parameter, so I must confirm that position is still the copy-export flag.

For the error check, I switch to `ErrorCode.ACL_NO_ACCESS`, which `using static BTSTypes.Operations` brings into scope. It has to be the same condition that used to show `Resources.ErrorFailedToExportFiles_NoAccess`. Otherwise users hitting an access error would get the generic failure instead.

The same `using static` fix is needed in the other partial files. Their compile errors need fixing too. The mapping initializer must use `PackageItemId` and `FileId` instead of the old lower-case fields. The nullable `userFriendlyException` needs a cast to `Exception` so the `??` with `ForDisplayException` type-checks. `NotificationType` must be qualified with `TransmittalTypes` to avoid an ambiguity. I also remove the dead Eb, ProjectWise-managed and audit usings there.

The download path has no coverage, and it is what every `DownloadFile` caller sits on. I'll add a test against a local `HttpListener` that acts as a blob container. It should answer HEAD with block-blob headers and GET with the bytes. The test should pin three things: `DownloadFromCloud.DownloadBlobAsync` returns the content length, writes exactly the served bytes to the local file, and reports progress that reaches (length, length). The requests must be exactly one HEAD followed by one GET on the blob path, so extra round-trips or a skipped property fetch show up as failures.